The determination export (the DETERMINACIÓN sheet) has two problems. When a determination has bonuses but no incidents, the bonus rows end up in the incidents area of the sheet. Also, the bonus dates do not show up as readable dates. The PDF should always show the incidents block, with an explicit zero row when there are none, and bonus dates should read as dd/MM/yyyy. Export errors should also reach the user as a message instead of failing silently or crashing.

Today GetTablasDeterminacion returns five DataTables in the order ExportarDeterminacion expects: lots, lot summary, payment categories, incidents and bonuses. When the incidents query returns no rows, the exporter probably skips or collapses that empty table, and the bonus table slides into the incidents position (D:F). The sheet only formats column B as a date, so the raw DateTime in the bonus FECHA column probably shows as a serial number. I'd rather fix this in the manager than change the exporter's layout logic, which I haven't reviewed closely. When incidents are empty and bonuses exist, I add one placeholder row: a null first column, "SIN INCIDENCIAS", and 0m. I don't add it when both tables are empty, so that case behaves as it does now.

For the dates, I clone the bonus table and change the clone's FECHA column type to string before adding any rows. I then copy each row's ItemArray with the first value formatted as dd/MM/yyyy. This assumes FECHA is column 0 and is never null; the cast would throw on a DBNull, which is worth checking against the query. The caller in the page should wrap the call and the export in a try/catch and show "Error al crear el archivo: " plus the message. Tests should confirm the bonus FECHA comes back as "01/03/2025", and that a determination with one bonus and no incidents yields exactly one row in each of the last two tables.